A fighter's leveling and value methods do nothing yet: they all throw NotImplementedException. These are gaining exp, the exp needed for the next level, the level cap, the selling price, the fusion exp and fusion price, the equipped ability cost and the cost cap. Training results, fusion, selling and team editing call these methods and crash. Fighters need working rules. Exp should carry over across level-ups and be dropped at the cap. A fusion material of the target's element should be worth more. Cost should count equipped abilities only.

Every one of these methods on Human throws right now. The training box's ResultUpdate already relies on them. It reads GetLevel, GetNextExp(level) and exp_, calls AddExp with a capped step, and treats reaching GetLevelMax as full payment. So exp_ has to mean exp gained inside the current level, and GetNextExp(lv) has to mean what level lv needs in order to rise. I am making GetNextExp grow linearly with the level, scaled by the character's lvTableIndex_. A real table lookup is possible too, but the formula is enough for now and keeps the fighter's growth class in the number.

AddExp has to loop, because one gain can cover several levels. At the cap the leftover exp is set to zero so it cannot build up. That matches the training result, which drops exp past the cap. level_ is a SecureInt, so each level-up stores a new SecureInt instead of changing the value in place. Most of the other values come from the Character. GetLevelMax, GetCostMax, and the base fusion exp for the level are delegated to it. Price and fusion price are per-level rates times the level. Fusion exp is multiplied by 3/2 when the material's element matches the target's element. GetCostMax takes its level argument only when p1 is set, and otherwise uses the fighter's own level. GetCost adds up nouryoku_ entries where IsEquip is true.

Tests should cover the following. One gain that crosses two levels should leave the correct remainder. Hitting the cap should leave exp_ at zero and level at GetLevelMax. Fusion exp should be 1.5 times for a same-element material, using integer division. GetCostMax should ignore its level argument without p1. Cost should skip unequipped abilities. I still need to check that Character actually has GetGouseiExp and GetCostMax, and the price_ and gouseiPrice_ fields these methods use.